The lump sum report's default columns don't line up with their headings. "Part No" pulls an entity handle, "Description" pulls the part number, and "Quantity" pulls a circuit name. The report should show each part's real number, description, category, product line, and a count of matching items, so the default layout gives usable material totals.

Right now `DefaultReportColumns` in `LumpSumQueryOptions` maps each column to the wrong source. "Part No" reads `FireCAD_DrawingCircuitDevice_EntityHandle`, and "Description" reads the part-number field. "Product Line" reads a circuit handle, and "Quantity" reads `FireCAD_DrawingCircuit_CircuitName`. The headings and the data have drifted apart, and "Quantity" is not a quantity at all. I am pointing each column at a field of the `circuit` source: `circuit.partno`, `circuit.description`, `circuit.category` and `circuit.productline`. Quantity becomes `COUNT(*) AS Quantity`, because a lump sum is a per-part total rather than a stored field. The `ColumnName` and `SortAscending` values stay as they are. `PointToPointQueryOptions` gets the same realignment for its shared columns, and its "Required Current" column moves to `circuit.reqcurrent`.

Putting an aggregate expression into `QueryColumnName` only works if the query builder inserts these names into the SELECT verbatim. The count also needs a GROUP BY over the other four columns, so I still need to check how the builder composes and groups the query. Sorting or filtering by column name may also break on the `AS` alias. A test should build the default lump sum query and check two things: rows are grouped by part, and Quantity equals the number of matching devices.